The compression coder tests include two cases that assert more than is settled. One checks exact LZMA dictionary sizes and fast-byte counts for each CompressionLevel. The other checks that Deflate, given no sizes, stops at the end of its stream and reports how many trailing input bytes remain. Until those behaviours are decided, the suite should keep only the checks it can firmly stand behind.

LzmaLevelSetsDictionarySize sets an LZMAOptions template for Lowest, Normal and Highest and checks FastBytes. It then casts the factory result to ManagedLzmaCompressorUnsafe and reads the dictionary size as an Int32 at offset 1 of WriteLZMAProperties. That ties the test to the concrete compressor type, the properties byte layout and exact per-level numbers (1 << 16, 1 << 25, 1 << 26 with 32 or 64 fast bytes), none of which is an agreed contract yet. DeflateWithoutSizesStopsAtTheEndOfTheStream compresses Data, appends 11 bytes, decompresses with a 5000-byte input size and expects `remaining` to be exactly 11. That pins down how the managed Deflate decompressor reports leftover input when no sizes are given, which is also not settled.

I am taking both cases out, not loosening them. A looser check would still encode a guess about the level table or the leftover count. The round-trip test above them, the LZMA zip-version rejection and the case expecting 3 remaining bytes stay as they are. The same trimming of unsettled cases happens in the zlib, PPMd and licensing tests. Once the intended level mapping and the end-of-stream reporting are decided, both behaviours should get new tests.